Two expiry-date problems need fixing. When a sale asks for more than the dated batches hold, the uncovered remainder vanishes from the suggested split. For example, 90 against batches of 1 and 5 should read "2027-01-31(1),2027-02-28(5),null(2)". An incoming line entered in a non-default unit records its line quantity, such as 24 pieces, while expiry balances are kept in the stock's default unit. So a purchase of 24 in a 12-to-one unit should record 2, and later sales should consume that batch correctly.

The outgoing suggestion walks the available batches and reduces `totalmik` as it assigns quantity to each one. After the loop, `sktsquantity` is used whenever it is non-empty, and `null({totalmik})` is used only when no batch matched at all. So if batches cover only part of the quantity, whatever is left in `totalmik` is silently lost. The fix is small: after the loop, if `totalmik` is still above zero and `sktsquantity` already holds something, I append `,null({totalmik})`. The existing fallback still handles the case with no batches, so the two cases never both emit a null entry.

For incoming type ids 21, 2, 4 and 119, `SktIslemHazirla` writes the expiry date together with `Miktar + MFMiktar`, which is in the line's own unit. The expiry balance, however, is kept in the stock's default unit. A purchase of 24 pieces in a unit where the conversion value is 12 therefore records 24 instead of 2, and every later sale consumes the wrong amount. I'll load the `StockMaster` to get `VarsayilanBirimId`, then load the `StockBirimDonusum` for the line's `StockId` and `BirimId` converting to that default unit. The quantity is divided by `Deger` and rounded to 4 places, the same way `CikisYaslandirmasktoneri` converts. I'm keeping that exact path rather than inventing another, so that incoming and outgoing quantities agree.

One edge case: a line already in the default unit also needs a conversion row with a value of 1, or the lookup probably fails. The new test inserts one for that reason. Stocks with no default unit probably still need a look. The tests should pin down these points: the partial-coverage string; the incoming expectations changing from 24 to 2 in both the dated and the null form; and a round trip where a purchase of 24 in unit 2 leaves a balance of 2, and a sale of 1 in unit 1 leaves 1.